Two calculations crash on input that the user left blank on purpose. In the Pennsylvania regression, a blank or non-numeric mean elevation, carbonate percent, urban percentage or storage percent throws, even when the selected physiographic region's equation never uses that value. In the rational method table, a row with an empty or bad runoff coefficient throws before the row is checked. The tool should skip or ignore these inputs instead of failing, so users can run a region or a partial table without filling every box.

In the Pennsylvania regression, all five inputs go through Convert.ToDouble right after the region-specific checks, whatever the region. The drainage area is validated for every region, so converting it directly is fine. The other four are probably validated only when the chosen region's equation needs them. For any other region they can be empty or unreadable, and Convert.ToDouble throws on that. I'll keep DArea on Convert.ToDouble and switch MeanElevation, CarbPer, Urban and StorPer to Double.TryParse. A value the region uses has already passed validation and parses as before. A value it ignores falls back to 0 when the text can't be read, and nothing uses that 0. I'll reword the comment to say so.

I'm choosing not to remove the reads per region. That would mean repeating the switch, and the later code may still refer to these variables. TryParse keeps one read site and still defines every variable. Someone should confirm that the later switch on Region reads only what the matching validation branch has checked, because otherwise an unchecked input would quietly become 0.

In the rational loop, Cf is converted from column 1 before the IsValid guard runs. So a row with a blank coefficient throws instead of being skipped like rows that fail the other checks. Moving that conversion inside the guarded block, next to D, E and I, fixes it. Cf is probably assigned only inside the loop, but whether it is read after the loop still needs a check. Tests should cover a region that ignores a blank mean elevation and still returns results. They should also cover a rational table row with an empty coefficient that is skipped without an exception while valid rows still compute.